The screen dump that prints the UI state never mentions banner ads. When a banner is up, the printout still looks like a clean screen, so anyone reading it cannot tell an ad is covering part of the view. The dump should say when a banner ad is showing.

Show prints the UIManager screen stack from uiList, then the active children of the UI root. After that it walks each root and prints labels, buttons, pictures and the bare parts under UIManager. A banner ad is not one of those screens. It probably lives on the platform side, around UnityPlayerActivity, not in the UI tree, so the walk never reaches it and the output has no trace of it. I will expose a BannerShown flag on UnityPlayerActivity. That means the ad show and hide calls in that other file have to set and clear it, and I still need to check which calls those are. Show then prints one "banner ad" line after the open list and before the walk, and the header comment says so.

I am using a flag rather than looking for a banner GameObject because there is probably no such object to find. When no banner is up, nothing is printed, so existing output stays exactly as it is. A test should show a banner and check that the line appears, then hide it and check that the line is gone again.